The zoom dialog (SuumiDlg) still carries the designer's default names for its two buttons: the OK button is "button1" with a "button1_Click" handler, and the Cancel button is "button2". Every other control in the dialog has a descriptive Estonian name, such as Protsent10Valik and Grupp1, so these two stand out. They also make the code and the UI tests that find controls by name hard to read. The buttons should get meaningful names that follow the project's naming style. The dialog must look and behave exactly as it does now, and the existing tests must keep working.

In SuumiDlg the buttons are declared as button1 and button2 and created in the layout method. button1 is at Point(284, 13), shows "OK", and has Click wired to button1_Click. That handler checks which Protsent…Valik radio button is Checked. button2 is at Point(284, 49), shows "Cancel", and has DialogResult.Cancel, so it closes the dialog with no handler. Both are added to Controls in front of Grupp1. Nothing is wrong with how they work. The only problem is that their names say nothing, while the rest of the dialog uses names like Protsent40Valik and Grupp1 that describe what each control is.

I'll use OKNupp for the OK button and LoobuNupp for the Cancel button. "Nupp" as a suffix matches how the radio buttons end in "Valik" and the group in "Grupp". The handler becomes OKNupp_Click to follow the usual control_Event pattern. An alternative would be to keep the fields as they are and only change the Name strings, or the reverse. I don't want that, because the string Name is what a test lookup matches and the field is what the code reads, and if they disagree it causes confusion later. So I'll rename the field, the Name property, the designer comment markers, the event wiring, the two Controls.Add calls and the handler method together, and keep them all identical.

Everything else must stay as it is: Location, Margin, Size, TabIndex 1 and 2, Text "OK" and "Cancel", UseVisualStyleBackColor, DialogResult.Cancel on the cancel button, and the order of the Controls.Add calls. That order decides z-order, so I'll keep LoobuNupp before OKNupp before Grupp1, exactly as button2 and button1 are now. The body of the click handler stays as it is. Only its name changes.

Something outside this file depends on the old names. The zoom test in PDF_Builder.Tests calls Abi.Leia(dlg, "button1") and then PerformClick. That lookup goes by control Name, so the test has to switch to "OKNupp" at the same time, or it will fail to find the control. I'll also search the project for any other string reference to "button1" or "button2" that targets this dialog. Other dialogs might have their own button1, and those are out of scope. I'm also cleaning up a few local variable names in other dialogs (tmp and tmp1, partmp, stringKirjalaad), but those are separate and local.

The test should confirm that after choosing Protsent200Valik and clicking the control found by the name "OKNupp", running View › Zoom... leaves dok.m_nSuum at 200. That shows both the lookup and the handler wiring survived the rename. A lookup by the new cancel name closing the dialog without changing the zoom would also be a useful check, but the OK path is the one the existing test already covers.